The soccer actor code no longer compiles against the current engine. The movement speed enum now lives nested inside a static holder in the game enum namespace. The base behaviour's SetTarget signature has changed and now defaults speed to Run. Several using directives point at namespaces that are gone or unused. The Ability type used by special-move callbacks is ambiguous. The actor needs to build again and keep behaving the same: it stops when the ball is in hands, runs toward passes and zones, and still handles special moves.

Today the actor calls SetTarget with a bare Speed value: Speed.None when the ball is in hands, Speed.Run when receiving a pass or moving into a zone. It also overrides SetTarget with a signature whose speed parameter has no default. The engine now declares the enum as SpeedExtension.Speed inside a static class in BallGame.Engine.Game.Enum. The base SetTarget in BallGame.Engine.Behaviors takes SpeedExtension.Speed and defaults it to Run. So the bare name no longer resolves, and the override has to match the new signature. In C# an override may declare a different default, but callers going through the base type use the base default. I am mirroring Run here so the two never drift apart.

I could add a using alias for Speed and leave the call sites alone. But other files probably already use the qualified SpeedExtension.Speed form, so I qualify each use explicitly and stay consistent with them. The file already imports BallGame.Engine.Game.Enum, so only the nesting needs spelling out. I also drop the BallGame.Engine.Input and Engine.Factory usings, which appear to be unused or no longer exist, and I'll confirm nothing else in the file needs them.

SpecialMoveComplete takes an Ability, and with Engine.Database and BallGame.Engine.Database both imported the name is probably ambiguous. I qualify it as BallGame.Engine.Database.Ability, matching the tackle and shot states' OnSequenceComplete handlers. Whatever raises the completion event must also pass that same Ability type, which still needs a look. A test should check that an actor with the ball in hands gets a null target with None, so its speed is left unchanged. It should also check that ReceiveBall and the zone moves target the given position at Run.